The GameStart code fails to compile because several types are declared twice within the same namespace. In this file, ArenaClassicHudActionV01, ArenaSourceLevelUpPresentationAuthorityV01, ArenaGameStartCinematicActionV01 and ArenaSourceWorldMapButtonV01 each also have a dedicated file of their own. Each type should be defined exactly once so the project builds again. The stray copies should stay on hand for reference.

This file declares four types that also live in their own files: the HUD action enum, the level-up presentation constants class, the game-start cinematic action enum and the world-map button enum. Within one namespace that causes duplicate-definition errors. The same pattern appears across many other files in GameStart and Foundation, and those need the same treatment. Two examples are the DOS save reader and the content-service interfaces. Deleting the copies is one option. I would rather wrap each one in a preprocessor symbol that nothing defines, ARENA_REBUILT_DUPLICATE_COPY, and add a one-line comment naming the file that holds the built copy. That keeps the text available for comparison, and anyone can see at a glance where the real definition is.

ArenaControllerTextEntryActionV01 and the enum above the HUD action enum stay compiled, so each guard has to cover only its own type and not spill over onto its neighbours. Before guarding anything, I still need to check that each named built copy matches in members and values. The ready-status constant, the message text and FANFARE1.VOC are the first things to compare. A build with the symbol undefined should succeed with no duplicate-type errors. A test should pin the enum members and those constants through the surviving definitions.